The tutorial-building helpers (the inverted mask, the tutorial part factory and the kit of cat, cloud, continue and tap objects) live inside the lobby scene builder as internal members. Other scene builders therefore have to reach into LobbyScene to use them, or they build their own copies. The game scene's tutorial hand-rolls its own inverted mask. The shared scene-building helpers should own these pieces so that every builder uses one mask and one part factory by plain name. The thin ScriptableObject loading wrapper should also go, since it adds nothing over Unity's own loader.

Right now the file that builds the tutorial calls LobbyScene.Mask, LobbyScene.Part and LobbyScene.Rect. The Mask and Part helpers, along with the nested PartKit class, are internal statics on the lobby builder. The game scene does something else for GamePart6: it builds an InvertedMaskManager by hand, adds a CanvasGroup, and makes five "Puzzle" children. That duplicates what Mask does, with different names. The real problem is where these helpers live. They are common scene-building tools parked inside one scene.

I'm moving Mask, Part and PartKit into the shared helpers class, where Obj, Add, Button and Rect already live, and making them public. That class needs System.Linq and IxnoTec.Tutorial for Enumerable.Range and AbstractTutorialPart. Inside PartKit, UI.Button becomes plain Button, because the shared file imports UnityEngine.UI directly. Once these builders pick up the helpers by plain name, the LobbyScene prefix goes. The same is probably true of the game scene, since it already calls Rect and Image unqualified. GamePart6 then just calls Mask(p.transform). I'm also replacing the leftover GetComponent<RectTransform>() calls with Rect. I considered keeping a forwarding shim on LobbyScene, but that only keeps two paths alive. The Load<T> wrapper only called Resources.Load, so I'm deleting it and inlining Resources.Load at each call site.

One edge case: GamePart6's mask used to be an inactive child named "Inverted Mask" with children named "Puzzle i". Now it is "Tutorial Mask" with "Mask Piece i", and it is still created with the same active=false-style flags through Obj. Anything that looks these objects up by name would break, so I still need to grep for that. A test should build each scene and check that every tutorial part's Manager has a CanvasGroup and exactly five non-null PuzzleRects. It should also check that the Baikoh parts get non-null Cat, Cloud and Continue objects.